The diagnosis SD card class hard-codes the environment codes expected at byte 12 of the dbdia.hex header as bare numbers (1, 2, 7). The doc comment already says they mirror EnvironmentNumber, but nothing ties them to it, so the two can drift apart without anyone noticing. The private field holding the environment name is also misspelled "environmnet". I want the codes taken straight from EnvironmentNumber and the field name corrected, with no change in behaviour.

Today dia_env_number maps the three dia_env keys to the literals 1, 2 and 7. The comment claims these mirror EnvironmentNumber, but that only holds as long as someone keeps them in sync by hand. Casting EnvironmentNumber.CAR, TRUCK and AGRI to int expresses the link directly. The values should stay the same only if those enum members really are 1, 2 and 7, so I still need to check the enum before relying on that. I'm keeping the dictionary as string to int rather than changing its value type to the enum, because whatever reads it probably compares against a raw header byte, and an int avoids touching those call sites. I'll also reword the comment so it no longer says "mirrors".

The field environmnet is a typo. It is private, so renaming it to environment only affects this class: the Environment-style getter, both constructors and the CompareVersion(string) overload, which builds a new SdCardDiagnosis from it. The one catch is that the constructors take a parameter that is also named environment. Once the field has the same name, a plain assignment would just assign the parameter to itself, so those assignments need this.environment.

A useful test builds each of the three environments and checks two things. First, that the expected header code still matches what dbdia.hex parsing accepts for that environment. Second, that the Environment getter returns the exact string passed to the constructor, which is what would catch a broken self-assignment.